When a keyword's request to the Taobao bid-word service fails, the fetch loop either carries over the previous keyword's results or treats the failure as an expired login. A failed request should report an error, skip only that keyword, and let the remaining keywords continue.

Each pass of the keyword loop builds the recommendRelative URL and calls netAgent.UploadData. Any exception is swallowed by an empty catch, and processing then goes on under `if (buf != null)`. There are three problems with that. First, UploadData signals failure by returning a single zero byte, so that byte reaches the parser like a real response. That is probably what makes the code decide the login has expired. Second, if buf is declared outside the loop, a thrown exception leaves the previous keyword's bytes in it. Third, retContent is never cleared between keywords.

I will clear retContent at the top of each pass. I will turn the one-zero-byte result into a WebException so both kinds of failure take the same path. In the catch, I report the message through SourceForm.Invoke with OnError when InvokeRequired, and `continue` so the keyword is skipped rather than ending the batch. I still need to check what OnError does with the message. A test should feed a single zero byte for one keyword and check three things: an error is reported, no login-expired handling fires, and the following keywords get their own, fresh results.